The cheque search queries in this class filter by amount, but they break or return wrong results depending on the Windows regional settings of the machine. On Persian or other non-English locales, the amount can be written into the SQL with a locale-specific decimal separator or sign. The database then rejects it or reads it as a different value, so matching cheques are not found. Every one of these amount-filtered queries needs to send the amount in a format SQL always understands, whatever culture the user's machine runs under.

Each method in this class builds its SQL as an interpolated string. The query joins cheks and cheques on sho_chek, keeps type_chek=0, filters on mablagh and on date_sanad and sarresid ranges, and then narrows by a status such as 'انتقال', 'درجریان'/'درجريان' or 'عودت'. The date values are quoted, and their single quotes are doubled. The amount is inserted bare as {Mablagh}, so C# formats it with the current thread culture.

That is the cause. Interpolating a numeric value calls its ToString with the current culture. This application probably runs on Persian-locale machines, and the culture there can give a decimal separator or negative sign that T-SQL does not read as part of a number. The same can happen on any European locale that uses a comma. A fractional amount then produces SQL that fails to parse, or, worse, SQL that parses as something other than the intended comparison. Whole-number amounts probably come out the same under every culture, which would explain why the problem only shows up sometimes.

I could fix this by forcing the thread's culture to invariant at startup. That would also change how dates, numbers and text are shown in the UI, which a Persian application surely does not want. I could also move mablagh to a command parameter, but every query here is a plain interpolated string passed on as text. Parameterizing would mean changing how these strings reach the database, and probably the shared execution helper too, which is a much larger change than this bug needs. The smallest correct fix is to format the value explicitly with CultureInfo.InvariantCulture at each interpolation site, using the fully qualified System.Globalization name so that no new using directive is needed.

Every method in the file repeats the same mablagh clause, some with trailing whitespace, and each one has to be changed. If I miss one, a single status filter stays broken on some machines. The rest of each query stays as it is: the joins, the date BETWEEN ranges, the status literals and the ORDER BY sarresid,date_sanad. Other files in the project probably interpolate amounts the same way and still need a look, but I will not change them as part of this fix.

On edge cases: I am assuming Mablagh is a numeric value type, probably decimal or double, so calling ToString with a provider compiles. If it were nullable, the call would need a different form, and that needs checking against the property declaration. With invariant culture, negative values use a plain hyphen and fractions use a period. The default format adds no group separators. If the type is double, very large or very small values can still come out in exponent notation, which SQL Server generally reads as a float literal. Comparing that against the column type is worth keeping in mind.

A test should set the current culture to fa-IR, and separately to a comma-decimal culture such as de-DE. It should give Mablagh a fractional value, build each query's sqlText, and assert that the amount appears with a period and no locale-specific characters. A second case should confirm that a whole-number amount still comes out exactly as digits, so behavior on machines that already worked does not change.